The DPI button-function page gets out of step with what the device is doing. On single-axis DPI, Save turns on even when nothing has changed, because the page compares a Y value that is not in use. A button set to cycle DPI opens showing the plain DPI-up choice. Where the list has no snipe entry (snipe off, or function layer 1), the dropdown selects the item after the real one. After Cancel, the page still treats the cancelled values as the starting point. The dropdown, Save button and starting values should always match the device.

The page stores the device's starting state in _initDpi, _initDpiY and _initDpiMode. The DPI setter compares against these to decide whether btnSave is enabled, and the combo box uses _initDpiMode as its index. There are several separate mismatches. The setter enables Save whenever DpiY differs from _initDpiY, even when _isXY is false and Y is not being edited. So a stale Y value can make an unchanged X look dirty. I will only take the Y comparison into account when _isXY is set. When the button's FunctionId is FunctionIndex.KeyDpiCycle, the mode is set to DpiSelectedMode.DpiUp. That looks like a copy slip: a cycle function should map to DpiCycleUp, while KeyDpiCycleDown maps to DpiDown.

The index problem comes from the enum and the list not always lining up. When snipe is disabled, or on function layer 1, the list is built without the snipe item. Using (int)_initDpiMode directly then lands one item too far. I could build a lookup from mode to list position, but the only difference between the lists is that one item is missing. So I will subtract one in those cases and clamp at zero with Math.Max. That means I am assuming the snipe entry sits before the other DPI entries in the enum order. I need to check that against the DpiSelectedMode definition and the order keyList is filled in. If the order differs, the shift is wrong for some modes. The clamp only stops a negative index when the mode is the first value. It does not make snipe selectable on a list that has no snipe entry.

Cancel has a state problem. Save copies the current button into buttonParamBackup. Cancel writes that backup back to the device and turns Save on again, but _initDpi and _initDpiMode stay at the newly saved values. Any later comparison or combo selection then uses the wrong baseline. I will capture both values in new backup fields at the same point Save takes buttonParamBackup. Cancel will restore them only inside the branch where SetKeyButtonFunction succeeds, so a failed write leaves the baseline alone. _initDpiY is not included in this backup. I should check whether XY mode needs the same treatment.

Tests should cover four things. On single-axis DPI, changing only Y must not enable Save. A KeyDpiCycle button must open with the cycle-up item selected. With snipe disabled, and on layer 1, each mode must select the item with the matching text. After Save then Cancel, the stored starting DPI and mode must equal the values from before the Save.